The ElviZa.Controls.Items code and its neighbouring control files import many namespaces they no longer use. Many are leftovers from older areas of the codebase, such as AuctionStudio, Amazon and various dialog and lister namespaces. This clutters the files, hides real dependencies and makes refactoring harder. Trim each file to only the imports it needs, with no change in behaviour.

This file in ElviZa.Controls.Items imports a long list of namespaces: Utils.UI, ElviZa.Config.Data.Outputs, DAL.DatasetClasses, several ElviZa.Controls sub-namespaces including Common, Stock and UberLister dialogs, and the DataLoader namespaces. Nothing in the file appears to reference types from them. The aliases it actually uses (Validator from Utils.UI and DAL_Upload) are declared explicitly, so the broad Utils.UI import can go without breaking them. I'll remove the unused usings and keep the ones the code relies on, such as EntityClasses, TypeClasses, BLL.Engines, ElviZa.Data and the eBay SOAP types.

The same cleanup applies across sibling controls. Some of those files need more than deletion. Where a class comes from a static type, like Utils.Data, a using static is needed. Where a namespace has moved, I swap in the one that now holds the types, such as DatabaseSpecific in place of DaoClasses and Utils.Sys in place of Utils.Logging. The test is a clean compile with no new ambiguous-name errors. Any name that resolves differently after the trim still needs a look.